In the custom control's button drawing code, the rectangle holding the centred 16×16 image is named `imageAea`, a misspelling. Rename it to `imageArea` so the code reads correctly and matches the naming cleanup under way across the GUI code. Behaviour must stay exactly as it is.

The drawing routine works out vertical and horizontal offsets as half of the button area's height and width minus 16. It then builds a 16×16 rectangle at the button's X and Y plus those offsets, so the image sits centred. The variable is spelled `imageAea`, and that name is used again where `ButtonRenderer.DrawButton` is called with the image when `imageButton` is not null. The typo is local, and it is the same kind of misleading name being cleaned up in other GUI files, such as `currowRow` and `message` used for post and organization rows.

I'll rename the local in both places it appears in this method and nothing else. It is a method local, so nothing outside can refer to it. Nothing here changes logic, so no new test is needed. A build that passes and buttons that still draw the same way, with and without an image, are enough.